The message panel's top message is wrong. It shows the first message in insertion order, not the most recently modified one that the Messages list puts first. It also doesn't update when messages are replaced or removed. The top message should always match the head of the displayed list.

Right now the Messages getter returns _messages sorted by Modified, newest first. TopMessage, though, reads _messages.FirstOrDefault() on the unsorted backing list, so it returns whichever message happens to sit first in the raw list. On top of that, neither the Messages setter nor Remove raises a change notification for TopMessage. Any binding to it keeps showing the old value even after that message has been removed. I could sort _messages in place whenever it changes, but that means touching every mutation path. Having TopMessage read from the sorted Messages property keeps one ordering rule in one place. The cost is a sort on each read, which is fine for a short list.

Next, both the setter and Remove need to notify "TopMessage" alongside "Messages". Other code that adds to _messages directly probably needs the same notification, so that still needs a look. Edge cases: an empty list should give null, and removing the current top message should bring the next-newest up. Tests should check that TopMessage equals the entry with the latest Modified whatever the insertion order, and that it raises a change notification for TopMessage on both set and remove.